The facade classes send every data-layer call through an instance field named dlG. Every facade object has to carry and set up that member even though the data-layer methods it reaches probably keep no per-instance state. We want the facade to call the general data-layer class, DLGeneral, directly, in this file and in the other facade files that share the field. Each method should keep the same parameters, stored procedure names, SQL text and return-on-failure results (0, false, null or an empty string). The aim is simpler wiring with no change in behaviour.

Today most facade methods build their parameter array and then call through dlG. Calls include dlG.sp_ExecuteSqlScalar, dlG.sp_ExecuteSqlNonQuery, dlG.ExecuteSqlNonQuery and a long list of named helpers such as Delete_Clock, Insert_Edit_Delete_Customer and Roll_Diuration_Cal. The calls sit inside try/catch blocks that turn any exception into 0, false, null or string.Empty. A few thin pass-throughs have no guard: Roll_Kind, IoInfoOut_Kartno, check_OutKind and Update_Carprinfo_defaultAllFalse. The field dlG is the only link between this layer and the data layer. It is probably an instance of DLGeneral kept only to reach its methods, and that is worth confirming where the field is declared.

The need is structural. Holding an instance buys nothing if the data-layer methods do not depend on instance state. It also spreads a hidden dependency across every partial piece of the facade. I plan to address the data-layer class by name at each call site, which assumes its members can be reached that way. I still need to check that DLGeneral really exposes these members as static, including the overloads. sp_ExecuteSqlScalar, for example, is used both with a third boolean argument, where its result is cast to int, and without one, where its result is assigned to a DataTable. The ref-parameter methods such as Insert_Edit_Delete_RollDiuration, Insert_Edit_Delete_Roll and Insert_Edit_Delete_CarPrInfo need the same check.

There is another option: keep the field but make it static or lazily created. That would leave the indirection in place, and it would still disagree with the data layer if that layer is meant to be used statically. Naming the class directly makes the dependency visible at each call and removes the need to think about initialisation order. I keep every call one-for-one. Argument order, procedure names, the formatted SQL strings and the catch blocks all stay as they are, so the edit is purely mechanical and easy to review.

For edge cases, the non-transactional sequences in the clock-ID change and the dual-clock removal must keep their statement order exactly. The int casts on scalar results must stay where they are, so gate.ID is still left untouched when the call or cast throws. In the picture lookup, the DataTable coming back from sp_ExecuteSqlScalar is read the same way as before. One thing does need a look: if the data layer holds a connection or transaction in static members, concurrent facade use now shares it. That may already be true if several facade instances held separate dlG objects that all pointed at shared state, so I want to read how DLGeneral manages connections before relying on it.

The work goes beyond this file. Other facade files make the same kind of calls, among them the guest and camera updates, the ioinfo and price checks, the Select_ lookups and GetAllActiveClocks. They all need the same treatment, and any declaration or constructor code that creates dlG should go once nothing references it. I will search the whole project for dlG so that no call site is left pointing at a member that may disappear.

A test should first confirm that the solution builds with no remaining dlG references. It should then pin behaviour at the facade boundary. An insert via sp_InsertClockTRT should return the new id, or 0 when it fails. Delete methods should pass through the data layer's boolean. The error-log fetch should return null on an exception. The clock-ID change should still leave earlier updates applied when a later statement fails. Running a representative read, such as Roll_Price_Cal or Select_CarKind, before and after the edit against the same database should give the same table.